Several helpers in this toolkit create disposable network objects and never release them. An HttpClient used to fetch the current build string, a client in a second method, and the Ping used for a traceroute are all left open. In long-running use this can leak sockets and handles. Separately, the book downloader saves whatever bytes a link returns, so error pages from failed requests end up written to disk as if they were real files. Resources should be released, and only successful downloads should be saved.

Right now the build-version fetch creates a new HttpClient, builds the CurrentBuild.txt URI from strWebAddress and awaits GetStringAsync, but never disposes the client. A later method does the same with lClient: it logs any exception through SimpleLogger and returns lstrReturn, and the client is never released. The traceroute routine creates a Ping once and reuses it across every TTL from 1 to maxTTL, and it is never disposed either. Each of these holds OS resources until the finalizer runs, which is not something we control.

For the first fetch I'll wrap the client in a using block, which keeps the existing catch around it. For lClient it is less disruptive to add a finally that disposes it than to restructure the method, because the client is probably created before the try and may be used in more than one place inside it. I still need to check that lClient is definitely assigned before the try, so the finally cannot hit a null. For Ping, a using around the for loop keeps the single reused instance, which is what I want, rather than creating a new Ping for every hop.

In DownloadBooks, GetAsync(...).Result reads the body no matter what status comes back, so a 404 page gets written as "title.linktext". Calling EnsureSuccessStatusCode before reading the content makes a failure throw instead. How that exception is handled depends on the surrounding loop, and I need to look at that. The doc comment should now say that only links answering with a success status are saved. A test should check that a non-success response writes no file, and that a success response still writes its bytes while keeping any file that already exists.